SomaServicos currently recalculates the project totals itself at the end of its loop, on top of pricing each service. Totals should only be computed once, after the material quantities have been checked, so the figures come out consistent. CalcDesp should also share the same percentage calculation used elsewhere instead of repeating the formula.

SomaServicos walks ListaServicos and sets each service's ValorUtilizado according to how it is charged, with area charged only when tipocalc is 0 or 3. After the loop it calls CalcularTotais. The summary comment says only that SomaServicos then works out the project totals, but VerificarQtdMats may run right after SomaServicos, and it probably also leads to the totals. If so, totals are computed twice, and the first pass happens before quantities are verified, so any intermediate state comes from incomplete data. I am dropping the CalcularTotais call from SomaServicos and rewriting the doc comment to say that VerificarQtdMats works out the totals.

I still need to check every caller of SomaServicos. Any path that relied on it to refresh totals, without going through VerificarQtdMats afterwards, has to call CalcularTotais itself. Otherwise the totals stay stale there.

CalcDesp computes valorOrig * valor / 100, so I am having it delegate to CalcPercentual. That only holds if CalcPercentual really returns the same value, which I need to confirm. A test should pin CalcDesp(250, 1) = 2.5 and check that the totals are correct after SomaServicos followed by VerificarQtdMats.